When a new user is created through the admin service, a failure to send the welcome email makes the whole create call look failed. The caller gets null, or an exception in the 400 case, even though the user already exists in CloudLink. A retry can then run into a duplicate. Separately, when a 400 error body is missing or is not a JSON object, the code that reads the error message throws out of the error handler and nothing is logged. Both failures should be logged. User creation should report the user that was actually created.

At the moment, once the create call returns a body, the method logs success and then awaits mAdminWrapper.SendWelcomeEmail with GetAccountId() and the new UserId. That await is inside the same try as the creation. If the email call throws, control goes to the outer catch, which returns null or, for a 400, goes down the error-parsing path. Either way the caller loses created.Body for a user that now exists. The fix I'm choosing is to wrap only the email call in its own try/catch. The catch logs an Error line naming the user ID, logs the exception, and then falls through to return created.Body. I'm not reordering, and I'm not moving the email step outside the method. The existing comment already says the email is sent only for a user whose creation returned a body, so catching it right where it happens keeps the rest of the flow unchanged.

The second problem is inside the catch for ApiException with ErrorCode 400. JObject.Parse(apiException.ErrorContent.ToString()) throws when ErrorContent is null or is not a JSON object. Because that throw happens inside a catch block, it escapes to the caller without being logged. I'll parse inside a nested try, log the parse exception, and leave obj null. The message lookup then becomes obj?["message"], so the existing msg null/empty check handles it and the method returns null, as the updated comment states.

Tests should cover three cases. First, SendWelcomeEmail throwing still returns the created user and logs the error. Second, a 400 with null ErrorContent returns null and does not throw. Third, a 400 whose body is not a JSON object behaves the same way. A valid 400 JSON body with a message should keep its current behaviour.